Several identifiers in the client are misspelled. The "Proceso Automatico" menu item is named msiiLoop, the response-handling method on Operaciones is Serlializa, and a local variable is base64Sting. Operaciones also names its configuration field Confgral, the same name the form uses for its own field. A comment in DatosReceptor says the stored Metodo is the raw combo text, which looks wrong. These slips make the code harder to search and read. Please correct the spellings everywhere they are used, including the tests, and make that comment describe what actually happens.

This is a cleanup with no change in behaviour. The menu item msiiLoop is declared in the designer and created there. Its Name property is also set to "msiiLoop", and the item is added to the Configuración dropdown. The form wires its Click to tsmiLoop_Click and toggles its Enabled state when the timer loop starts and stops. Operaciones exposes a public Serlializa, which the form calls for each response in the background worker and which Procesa calls itself. The tests call it too, and one test method name includes it. I am renaming the menu item to msiLoop and the method to Serializa, and fixing base64Sting to base64String.

The menu item needs care. The test helper finds it by string, through Opcion(principal, "msiiLoop"). That lookup probably matches on the control's Name rather than the field. So I have to update the field declaration, the constructor, the Name assignment and the designer comment together, and then the test string. If I rename only the field, the build would pass but the test lookup would fail. For the configuration field in Operaciones, I am using conf rather than keeping Confgral. Both classes use the same name for what are separate Configuracion instances, and that makes it easy to assume they are shared. The payload dictionary and the PostAsync URL in Procesa then read from conf.

The DatosReceptor comment currently claims the combo's display text is saved as Metodo unchanged. It says this differs from the "send"/"update_addenda" values read in inicializa. My understanding is that GuardaConfiguracionEmpresa maps the combo texts to stored codes such as "send"/"update_addenda" and "724". The combos then select those codes. I still need to check that against GuardaConfiguracionEmpresa before rewording. Existing tests cover the behaviour: the loop test enables the timer through the menu, and the Serializa tests check non-JSON and error-code handling. After the renames they only need the new names, and they should pass unchanged. Any other callers of Serlializa still need a search.